When a scene leaves the asset bundle address empty, downloads currently fail outright. That means the Yorishiro tree's sound bundle never arrives. Bundles should instead come from a configured address or, failing that, from the game server's own asset bundle folder. Downloaded files should be kept locally so sounds play.

Today AssetBundleLoader only downloads when m_AssetBundleURL is set. The single-download coroutines check for an empty address and set singlePhase to ERROR straight away. Scenes that never fill the field get no bundles, and a missing sound bundle stays missing, so the tree scene loses sound 14. I want one place that decides the folder. It should use m_AssetBundleURL when it is given, then an ASSET_BUNDLE_URL environment setting, then ComManager.HostName plus "/assetbundle". I add "http://" only when the host has no scheme, and I trim any trailing slash. Every download path calls this instead of checking the field itself, so I remove the early ERROR returns and fix the doc comments that mention them.

The test enters YorishiroTree. It waits until sound14 exists under persistentDataPath/AssetBundle and until singlePhase reaches FINISH. It then asserts that GetSoundAssetBundle(14) is not null and waits for ComManager to finish. This pins down both the fallback address and that the downloaded file is kept.